The analog current output view model still sits in the old TorvoZo namespace and uses names that no longer match the shared interfaces: the old current-range enum members, the old "no channel" constant, the old alarm-mode names, and the old overview column and group type. It needs to move into the DixonProfileModule namespace alongside the other profile view models and compile against the current enum and helper names. Its behaviour should stay the same. One change is wanted: when the input range leaves the measuring range, the message should be raised as a warning instead of an info.

Today the class is declared in TorvoZo.Output and imports TorvoZo.Interfaces. The sibling measurement view models already live under DixonProfileModule and import DixonProfileModule.Interfaces, so I move this one to DixonProfileModule.Output and switch its interfaces import. The CommonDAVFramework.Interfaces using looks unused after that, so I drop it. The I18N("TorvoZo") attribute and the "TorvoZo" resource names in the localized strings and display names stay as they are. The migrated cylinder pressure view model keeps that same resource key, so nothing changes for localization.

Most of the work is renaming to the current enum vocabulary. CurrentOutMode's curr_out_0_20, curr_out_4_20, curr_out_20_4 and curr_out_20_0 become MODE_0_20MA, MODE_4_20MA, MODE_20_4MA and MODE_20_0MA. The channel check that casts ChannelCodes.NONE to ChannelEnum becomes a direct compare against ChannelEnum.NoChannel. The alarm modes OnlyLowFatalCond, OnlyHighFatalCond and LowHighFatalCond map to Negative, Positive and Dual, so the start value is still the display minimum for low-only and dual alarms and the maximum for high-only alarms. The config group uses OverviewColumn.Output and GroupType.CurrentOutput, which places the output in its own overview slot instead of NumericValue and Miscellaneous. The suppression rule appears in several places: the status flag condition, WriteToContainer, the constant check in ReadFromContainer, the reset, the range setter, the visibility property and the SuppressionEnabled getter. Each one has to use the same pair, 4-20 and 20-4, or the rule would drift between them.

There is one mapping I can't do by name alone. The off-source fallback looks for 0-20 mA and otherwise for curr_out_off. I map that second lookup to MODE_0_21MA. Neither MODE_0_21MA nor the old off value is in the range list, so the fallback still lands on nothing extra and the 0-20 mA entry wins. The comment above it still talks about "off", though, and that wording needs a look once the enum is settled.

For the widget lookup I call UIMetaDataPaths.GetDataSrcNameFromWidgetName as a static method instead of the extension form, which is probably no longer available through the current imports. In the reset path I drop the explicit type arguments on PropertyHelper.ForcePropertyChange and let the compiler infer them. For CurrentDelay the literal 0 probably infers int, and the assignment widens it to float, so the value reset should stay the same. That still deserves a quick check against the helper's signature. A simpler option would be to keep the old names through aliases, but that would leave this file as the only one out of step with the migrated view models, so I rename in place.

The only intended behaviour change is in the input range validation. When InputRangeMin or InputRangeMax leaves the source's measuring range, the CheckResult level goes from CheckLevel.Info to CheckLevel.Warn. The message and the property infos stay the same. Every other branch should behave as before.

Tests should pin down a few things. The default range is 4-20 mA with suppression on, and 0-20 and 20-0 turn it off. A ReadFromContainer with a mismatched Suppressionenabled still throws ProfileConstandException. The start value follows Negative, Positive and Dual as described above. The widget header still uses lblAnalogOutput_0 when the channel is NoChannel. Both range-leaving checks now report Warn. Files elsewhere that reference TorvoZo.Output need their imports updated, and I still have to search the project for them.